A MoveStopShoot enemy that has a muzzle flash assigned but no weapons goes wrong when it fires. The flash logic reads weapons[j], so a shooter with an empty weapons array breaks. Such an enemy should still fire normally and keep firing on each cycle.

In MoveStopShoot's firing loop, after the scatter rotation is applied, the code checks only whether muzzleFlash is set before running the flash. The comment there says the flash uses weapons[j] and only applies to enemies that have weapons, but the check never looks at weapons. An enemy configured with a muzzleFlash and an empty weapons array therefore indexes into an empty array. That probably throws and cuts the firing sequence short, so later shots never happen. The fix I want matches the comment: only run the flash when muzzleFlash is set and weapons.Length is greater than 0. Weaponless shooters then skip the flash and still fire.

For the test, I build a shooter prefab with a tagged shot, assign a muzzleFlash and a short timeToWaitAfterFiring of 0.2, spawn it, and run 3.2 seconds. I assert exactly two "Pea" shots. That proves the first shot goes out, and that the behaviour recovers and cycles into a second volley instead of stalling after the first.